The demodulated pulse frequency/phase measurement reads the wrong pulse-table columns when it sets its measurement window. The decision between region-width, chip-based and plain edge timing looks at a result column that does not hold the modulation code. The chip-based window takes its chip count, chip offset and per-chip time from columns that no longer carry those quantities. As a result the frequency and phase windows can land at the wrong place or have the wrong width for modulated pulses. The window should follow each pulse's modulation type and chip parameters as the table now reports them.

At present the start/stop adjustment reads a code from the FpResult column of the pulse table, once for the start pulse and once for the stop pulse. The code is compared with 2 for region width and 3 for chips. The comment says 3 or more goes to chip timing, and the exact comparison in the unseen branch probably still needs a look. Any other value falls back to the plain edge adjustment with edgeStart and edgeStop. GetChipsCenterWidthOffset pulls ChipsInteger, ChipsOffset and ModClkRate. It puts the centre at the pulse midpoint plus the chip offset and makes the width the chip count times the ModClkRate value. The existing comment already admits that this only yields a time if that column holds a time per chip.

The cause is that the TableMetric enumeration has been reorganised. Other code is moving too: the Trigger column becomes PulseNumber, the long table's level source becomes TopLevel, and the table result cases are renamed. The columns this code needs now exist as Modulation, ChipCount, ChipOffset and ChipWidth. FpResult and ModClkRate either no longer hold what this code assumes or no longer exist under those names. The fix is to index the table by those columns.

I keep the existing numeric thresholds of 2 and 3 and the branch structure instead of adding a new enum for modulation kinds. This is a column-mapping fix, not a redesign, and the comparisons on float values stay as they are. The width formula stays count times per-chip time. ChipWidth really is a time per chip, so the formula now matches its meaning, and the comment should say so plainly rather than hedge.

The NaN handling for the chip offset stays, so a missing offset still centres the window on the pulse midpoint. A NaN chip count or chip width would still make the width and offset NaN. That needs a look, but I am not widening scope here. The start pulse and the stop pulse are looked up separately and can have different modulation codes, and both lookups have to move to the new column. Probably nothing else in this file indexes the old metric names, but I will search for remaining uses of FpResult, ChipsInteger, ChipsOffset and ModClkRate across the measurement.

A test should build a pulse table with known Modulation values of 2, 3 and something else on the start and stop pulses. It should check that each value selects the right path. For a chip pulse it should check that the centre equals the midpoint plus ChipOffset, with NaN treated as zero. The width should equal ChipCount times ChipWidth, and the offset should be the width times (1 minus the chip measurement width fraction) halved.